In CTrack's copy routine, a start index equal to the last valid destination index writes nothing and returns 0, even though that slot can be written. When the source holds more copyable items than there are writable destination slots, the routine throws IndexOutOfRangeException. Both cases should behave sensibly: write the last slot, and silently stop when slots run out.

Right now the guard is `intStartIndex < destList.Count - 1`, so with Count = 5 a start of 4 skips everything. The comment even documents this as intended, but index 4 is a real slot and should be processed. The fix is an off-by-one: I change the test to `<=` so only a start past the last index, such as 5 with Count = 5, yields nothing, and I update the comment to match. I still need to check the code between the guard and the copy loop, which collects the Create/Write positions from intStartIndex onward. It has to handle a start at the final index without stepping out of range.

The second problem is in the copy switch. Each Appended, Registered or Modified source item indexes intIndex(intWriteCnt), and nothing stops intWriteCnt from reaching intCreateCnt. I could pre-count the source and bail out or throw, but simply skipping writes once `intWriteCnt >= intCreateCnt` keeps the existing in-order fill and lets extra items drop quietly. The `break` only leaves the switch, so the loop keeps running over the remaining items without writing them. Tests should cover a start at Count - 1, a start at Count, and more copyable source items than writable slots. In that last case the return value should be the number of slots filled, assuming the routine returns intWriteCnt, which I should confirm.